Several public methods in the Dormenia.Communication data-access class have names that no longer match how the rest of the project refers to them. These are the lock-update methods (looked up by system name and by id), the server UTC time getter and the login update method. Callers elsewhere expect the other names, so the class should expose its methods under those names so that everything lines up again.

Today the class exposes UpdateLockAfterNewSendToTransKey, UpdateLockAfterNewSendToTransKeyByLockId, GetUTCDateTimeInServer and UpdateLoginTran. The lock methods update a lock's status after it is initialized. The first finds the lock by system name and sets a Login.isLockInit flag. The by-id variant finds it by LockId and does not set that flag. The time method returns the server's UTC time, and the login method takes UserId, isLogin and start. The other files changing alongside this one probably call these methods as UpdateLockStatusAfterInitilized, UpdateLockStatusAfterInitilizedById, GetUTCDateInServer and UpdateLoginStatus. That is why I am renaming the methods here and not adding aliases. Aliases would leave two names for the same behavior.

The change is a pure rename. Signatures, bodies and the catch-log-rethrow pattern stay the same, and so do the comments about the flag set before the database call and the local UTC time used only as an initial value. The XML doc on the by-id method names its sibling, so it has to follow the new name. I keep the "Initilized" spelling as written, because callers depend on the exact identifier. I still need to search the whole solution for any remaining uses of the old names, including reflection or string-based lookups. A build plus existing tests calling each renamed method should confirm behavior is unchanged.